The option fields inside the mail component's core blocks (trace mode, error-message display, document output target, encoding, SSL type and verification) are read and written as bare integers. Checks such as "equals 0", "equals 2" or "equals -1" scattered through the trace, output, error-display, initialisation and SSL start-up code say nothing about which setting they mean. That makes the code hard to review and easy to break when an option changes. Please have these fields handled through their named option values everywhere, with identical runtime behaviour and identical defaults for new sessions.

At present every option slot in the core blocks is reached with a cast to an int pointer at a fixed offset and compared against a literal. WriteOutput treats a DocOutType of 0 as "copy into the property string". WriteTrace returns on option 0 and adds a timestamp on option 2, and its doc comment is the only place that says what 1 and 2 mean. ShowError skips the message box when the flag is 0. StartSsl maps sslType 1, 2 and 3 to TLSv1, SSLv3 and SSLv2, with anything else going to SSLv23, and turns verification on for any nonzero sslVerify. The three initialisers, which clear blocks of 10468, 33768 and 57696 bytes, store the defaults as raw 1s and -1s. None of this is wrong, but it can only be read by cross-checking the option tables.

The fix is to read each slot through a pointer to its enum type instead of an int pointer, and to type the parameters of WriteTrace, ShowError and StartSsl to match. This keeps the memory layout exactly as it is. The other obvious route would be named int constants or wrapper accessors per field. I prefer the enum types because the compiler then stops an SSL verify value from being passed where an SSL type is expected. This matters for StartSsl in particular, which takes two adjacent ints today. The callers in the SMTP, POP3 and IMAP connect paths can then pass the typed values straight through.

For the pointer reinterpretation to be sound, every enum used this way must be int-sized, since the slots are 4 bytes and neighbour other fields. The member values must also equal the old literals. The output property target must be 0, trace off 0, timestamped trace 2, error message on 1, Base64 1, and no SSL -1. TLSv1, SSLv3 and SSLv2 must be 1, 2 and 3. The SMTP, POP3 and IMAP blocks get SSL slots at 10460, 33248 and 57176, each with its verify slot four bytes after. I will confirm the enum definitions before relying on them.

The one place where the comparison itself changes is the verify test. It moves from "nonzero" to "equals the verify value". That is equivalent only if the enum has just an off value of 0 and a single on value, so I need to check that the setter cannot store some other nonzero number. The DocOutType test in WriteOutput is a strict equality both before and after. StartSsl keeps the fall-through to SSLv23 for any value that is not one of the three named methods. I am wrapping that long ternary over two lines only for readability.

The sibling files need the same treatment so that no raw reads are left on these slots. That covers the SMTP connect and the POP3 and IMAP SSL start-up calls, and the ShowError calls with the POP3 and IMAP error flags. Other options those files read, such as SMTP auth type, DSN notify and return type, partial-message flags, POP auth type and content format, should move to their enums too. Where an enum value is used as an array index, as with the NOTIFY text, it needs an explicit cast to int.

Tests should pin down that each initialiser produces byte-for-byte the same block as before. They should check that StartSsl picks the same method for each of -1, 1, 2, 3 and some other value, and that verification is enabled exactly when it was before. WriteTrace should write nothing when tracing is off, plain lines for option 1 and stamped lines for option 2. WriteOutput should copy into the property only for the property output type.